The hold-to-step plus button, and the similar button beside it, call MathStuff.CheckPointCollision by naming its first parameter. These calls should not depend on that parameter's name, so they keep building if the name changes or is unsupported. Touch behaviour must stay identical.

Right now the plus button's update checks several things before it steps the rate. There must be an active touch, so MultiTouchTouchLocations[0].X is at least 0. SuccessRate must be below WeaponMergePercentages.MergeMaxSuccessRate. And CheckPointCollision must report a hit, called with blnGuiCoords: true, the offset position, the scale, and the height scaled by ScreenRatioUpwardsMultiplier.Y. The labelled argument is the only thing tying the call to the helper's parameter name. If that name changes, or the toolchain does not accept named arguments, the build breaks, probably at every call site in this layout code.

Since true already sits first, I can pass it by position and keep the meaning exactly. That is less churn than adding an overload or touching the helper. The neighbouring button's call needs the same edit, and other callers of CheckPointCollision across the project still need a look. A test should pin down that a touch inside the button still steps the rate, and that a touch outside it or at the maximum rate does not.